The USB problem-device scan queries WMI for Plug and Play entities with errors, but it never releases the result collection or the individual objects. Repeated scans leave COM handles pending until finalization. The scan should free those resources promptly so that long-running or frequent use does not pile them up.

Inside the static Usb class, the scan creates a ManagementObjectSearcher for Win32_PnPEntity rows where ConfigManagerErrorCode <> 0, and that searcher is already in a using declaration. The loop, though, iterates over buscador.Get() directly. The ManagementObjectCollection it returns and every ManagementObject it yields are IDisposable and hold COM references. Nothing disposes them, so they are only released when the finalizer runs. To fix this I am putting the collection in a using var before the foreach, and I am wrapping each o in a discard using at the top of the loop body. That way each object is disposed on every path, including the early continue for IDs that do not start with "USB".

I prefer this over a try/finally, or over disposing at the end of the body, because the continue would skip an end-of-body dispose. Other scans that call Get() the same way probably need the same treatment and are worth a look. A test should confirm that the filtering stays the same: a missing DeviceID still becomes "" and is skipped, and only USB devices come through.